In the tool-shape constructor of ClsTool, the outline for tool 4 writes the half-width of its 60-degree point out twice, inline, as tB1 * Math.Tan(pi / 6) * 2. The neighbouring point half-width is kept in a named local instead. Because of this, tool 4's row is hard to read and hard to compare with the other tools, and the two copies could drift apart. Make tool 4 read like tool 1, with exactly the same geometry.

The constructor sets up a local, h, which is tL2 times tan(30°). This is the half-width of a 60-degree point at depth tL2, and tool 1 uses h and -h for its flanks. Tool 4 also has a 60-degree point, at depth 2 * tB1. Its two flank x-coordinates are written out inline, as tB1 * Math.Tan(pi / 6) * 2 and its negative. The locals bar and r share one Dim line with h. Tool 4's row is long and the symmetry of its point is hard to see.

I will add a local t equal to 2 * tB1 * Math.Tan(pi / 6). This is the same value, with the factors reordered. Tool 4 will then use t and -t, the same way tool 1 uses h. I will put h and t on one line with a short comment saying they are point half-widths at depths tL2 and 2 * tB1. bar and r move to their own line. I am not making a helper function for the tan(30°) half-width. Two locals make the pattern clear enough, and a helper would be more than this constructor needs. The other setTool calls stay the same.

All the values are Single, and Math.Tan returns a Double, so the same implicit narrowing happens as before. Reordering the multiplication could in theory change the last bit before narrowing. In practice the points should match. A test should build the tool, read tool 4's vertices, and check that the two flank x-values are equal and opposite. It should also check that their magnitude is 2 * tB1 * tan(30°) within a small tolerance, and that the other tools are unchanged.